The Indonetwork settings form has field names that are hard to read. The init flag is `SdhInit`, an unclear abbreviation. The tab control is `Tab1`. The three dash labels between the min/max interval boxes are called `uiLabel1`, `uiLabel7` and `uiLabel11`, which says nothing about which row each one belongs to. Give these fields descriptive names so the form is easier to maintain. No behaviour or layout should change.

Right now the form keeps a boolean `SdhInit`. It starts false and is set to true in `FrmIndonetworkCoIdSetting_Load` after `SetCfg(Session.Cfg)` runs. Both `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged` check it, so they call `SetFilterPhoneInitial` only after the config has loaded. The name gives no hint of this guard role. A name like `IsInitialized` states it plainly. The three "-" labels sit at x 185 on the list, next-page and detail interval rows. Naming them after their rows (`LblIntervalListDash`, `LblIntervalNextPageDash`, `LblIntervalDetailDash`) matches the existing `LblIntervalList`/`LblSecond1` style. `Tab1` becomes `Tabs`, since it is the only tab control on the form.

This is a pure rename. The declarations live in this partial class, but `InitializeComponent` in the other partial file builds the tabs and labels and adds `Tab1` to `Controls`. That file has to change in the same step or the build fails. I'll keep the positions, sizes, text and order of the init calls the same, so the layout stays identical. I'll also keep the assignment order in `_Load`: the flag goes true only after `SetCfg`, so events raised while the config is filled in still skip `SetFilterPhoneInitial`. I still need to search the project for any other references to the old names, such as reflection or string lookups, though these fields are private and that seems unlikely.

There is no logic to test. A compile plus a quick look at the form is enough. The checks are that the form opens, the dashes appear between the min/max boxes, and changing the phone format after load still updates the initial filter.